The breeder health treatment result log fails on rows that are missing optional data. When a row has no health unit, reading the health unit name throws. When a row has no treatment duration, reading either slaughter date throws, including the Chine slaughter date. These rows should display normally. The unit name should be blank, and the slaughter dates should be empty. The treatment log detail already shows a row with no duration this way.

Today the health unit name property calls GetHealthUnit(this.HealthUnitId.Value) on the HealthUnitDataProvider without checking HealthUnitId first. A null id therefore throws at .Value before GetHealthUnit is called. The two slaughter date properties, SlaughterDateMin and the Chine variant, behave the same way. Both pass this.Duration.Value to HealthRule.CalculateSlaughterDateMin, so a null Duration throws even though the method already accepts a nullable withdrawal period and returns a nullable date. The cause is plain: optional fields are unwrapped as if they were required.

The narrowest fix is to guard at each property. For the unit name, I return string.Empty when there is no id, so the provider is never called. That keeps CheckBusinessResult for real load failures. For the dates, I return null when Duration has no value, which matches the treatment log detail. I could instead push the nullability into HealthRule, but that would change a shared rule for every caller. A local guard keeps the formula untouched. TreatmentDate.Value is still unwrapped unguarded. I'll leave it, but it probably deserves a check on whether treatment date can really be null.

Tests should cover four cases. A row without a health unit gives an empty name and makes no provider call. A row without a duration gives null for both slaughter dates. A row with a duration still gives the same dates as before. A row with a duration but a null withdrawal period is still left to HealthRule.